The switch from SQLLocalDB to SQL Server does not work yet: collecting the backup files of the databases to move simply throws a "not implemented" error, so nothing can be restored onto the new instance. Each registered database in the configuration file that can be reached should be backed up to a file in a folder beside that configuration file. The databases that were backed up should be remembered, with their connection details, so the restore step can use them. Updating the system databases is outside this work and should clearly report that it is not supported.

Today `GetAllBackupFiles` and `RestoreSystemDatabases` both throw `NotImplementedException`, naming Job 8. The installer's `RestoreDatabasesByDBManager` is being filled in to restore backups onto a chosen instance and rewrite the registrations. So it needs a list of what was backed up: alias, initial catalog, user name, password and the path of the `.bak` file. `GetAllBackupFiles` is public and returns `void`, and I keep that signature. I put the results in an internal static list on `ApedApplication`. I reset the list on every call so old entries never leak into a later restore.

Reading the registrations belongs in one shared helper. The new backup form also needs the same alias, data source, catalog, user and password for each `/RegisteredDatabases/Database` element. The helper returns an empty list when the configuration file does not exist, not an error. In that case nothing is backed up, the list stays empty, and the installer, once its administrator, server, instance and permission checks pass, returns its "no backup files" code. For each entry I create a `Backup` folder next to the configuration file and call `APEDSMOGlobal.BackupDatabase` with the data source, credentials, catalog and target `<alias>.bak`. An empty return string counts as success. Any other return means the database could not be reached, so it is skipped and not recorded. The folder is created only when at least one database is registered. Whether an existing `.bak` is overwritten probably depends on `BackupDatabase` and still needs a look. The doc comment should name the `Backup` folder and the alias file name exactly. `RestoreSystemDatabases` stays unimplemented, but I change it to throw `NotSupportedException`, since no job covers it.

A test should use a configuration with one reachable and one unreachable database. It should check that only the reachable one lands in the list, with the fields in the documented order and the file under `Backup\<alias>.bak`. With a missing configuration file, it should check that the list is empty and no folder appears.